The TimeValue parameter does not survive a round trip. When a DateTime is packed, the eight bytes it produces are not the layout that unpacking reads back, so a written timestamp comes back as a different date and time. Unpacking is also wrong on its own for any time of day from 18:39:11 on. Separately, a Bit parameter wider than one byte is read in host byte order and needs at least four bytes in the buffer, so a two-byte Bit field cannot be read. Pack and Unpack should agree, and multi-byte Bit fields should read like the other numeric types.

Pack for "TimeValue" works out whole seconds since 1972-01-01 and writes them as eight base-32 digits, one per byte, with the most significant digit in byte 0. Unpack expects something else. It takes the first `dataBuffer.Length - 4` bytes as a big-endian time of day, scaled by 533, and splits it with the factors 216000, 3600 and 60 into hours, minutes, seconds and milliseconds. The date comes from bytes 4 to 7. Because the two sides disagree, a packed value never unpacks to itself. Unpack is the side that matches the known-good sample `0718C478CF680000` → 2024-06-15 01:02:03.004, so Pack is the one I change.

The new Pack builds the date as years since 1972 in bits 9 to 15, the month in bits 5 to 8 and the day in bits 0 to 4. It writes that into bytes 4 to 7 with `BitConverter.GetBytes`, which uses host order. For the time of day it uses the seconds times 60 times 533, written big-endian into bytes 0 to 3. A year before 1972 makes `Convert.ToUInt32` throw OverflowException. The existing catch logs it and returns the zeroed buffer, which matches how the old epoch subtraction failed. I keep the short comment above the case so it describes this layout and not the base-32 one.

Once Pack can produce late times, a bug in Unpack shows up. `currentTime` is an `int` built by shifting in four bytes. At 20:00:00 the scaled value is 0x893E4700, which has the top bit set, so it reads as negative. That applies to every time from 18:39:11 on. The largest time of day, 86399 seconds times 31980, still fits in 32 unsigned bits. So I make `currentTime` a `uint` and cast only after dividing by 533, which keeps `totalSec` an `int` for the rest of the method.

For "Bit", a field longer than one byte goes through `BitConverter.ToUInt32(dataBuffer, 0)`. That reads exactly four bytes in host order, so a two-byte field throws and the byte order is the opposite of the other numeric types. I replace it with a big-endian accumulation over `_Length` bytes into a `long`. That is consistent with the rest, works for any width up to eight bytes, and no longer needs the `0xFFFFFFFF` mask. The following `Int64.TryParse` and bitmask handling stay as they are.

The tests should pin down several things. The existing unpack sample must still give 01:02:03.004. The value 2024-06-15 20:00:00 should pack to `893E4700CF680000`, which checks both the date bits and the big-endian time. Unpacking those bytes should return the same DateTime, which covers the round trip and the time past 18:39:11. For Bit, a two-byte field with `BitPosition` 9 and bytes `02 00` should read true. That fails under host-order reading and catches the buffer-length problem too.